The plug-in service is hard to read and maintain because of unclear names. A string holding a file path is named like a constant. A list of INI section names is called `pluginList`, and the single chosen section is `usePluginList`. One local is misspelled `pluignDataList`. Integer results are all called `i`, and the winspool imports have parameters named `p0`…`p5`. I want these names to say what they hold, consistent with the renaming cleanup in the sibling services. Nothing may change in behaviour: plug-in discovery, enabling plug-ins and the China Red setting must work exactly as they do now.

Today the constructor picks one of three helper executables under "Utils" and stores the full path in a field called `PostInstCore`. That name reads like a type or a constant, not a path. In the listing code, `pluginList` actually collects the names of INI sections that start with "Plugin". `usePluginList` then holds the one section chosen for the printer: the plain "Plugin" section by default, or a language-suffixed one such as "Plugin.0011" for "(J)" printers. That string is passed into `GetPluginData` under a parameter also called `pluginList`, which suggests a collection when it is one section name. The result comes back as `pluignDataList`, a typo that sits right next to `pluginDataList`.

My fix is to rename each of these to match what it holds. The field becomes `_postInstCoreLocation`, which follows the underscore convention of `_localizationService` and `_systemUtility`. The collected section names become `pluginSections` and the chosen one becomes `pluginSection`, in both the caller and the `GetPluginData` parameter. The returned plug-ins become `sectionPluginDataList` so they are easy to tell apart from the outer `pluginDataList`. In the enable routine, `i` becomes `result`, since it is the process return code later overwritten by the parsed error number. In the China Red routine, `i` becomes `openResult`, because it is only ever the `OpenPrinter` return value.

For `SetPrinterDataEx` and `OpenPrinter`, I'll give the parameters their Win32 names: hPrinter, pKeyName, pValueName, type, pData, cbData, and pPrinterName, phPrinter, pDefault. Marshalling depends on position, type and the attributes, not on parameter names, so the calls behave the same. In the instance-name interpolation I'll drop the explicit `Guid.NewGuid().ToString()`. Interpolation already calls `ToString()` on the Guid, so the generated name keeps the same format.

I'm deliberately not reworking logic while I'm in here. I won't restructure the section-selection LINQ or the error-string parsing. Mixing behaviour changes into a rename would make both harder to review. The comments already describe that behaviour, and they stay valid under the new names.

The main thing to check is `GetPluginData`. It is public, so renaming its `pluginList` parameter breaks any caller that passes it by name, as in `pluginList: ...`. Positional callers are unaffected. I need to search the solution, including tests, for named-argument uses and for anything that reaches `PostInstCore` by reflection. That is probably nothing, but it needs a look. The same naming sweep runs through the profile service and the driver-settings and INF code, so the renames there should land together and build cleanly as one unit.

Since nothing should change in behaviour, the existing tests should pass untouched, and that is the main signal. It is still worth pinning down the paths the renames touch. One test should confirm that a dat file with both "Plugin" and "Plugin.0011" sections yields plug-ins from "Plugin" with the "0009" language for an ordinary printer name, and from "Plugin.0011" for a "(J)" name. Another should confirm that `GetPluginData` still reads `PluginCount` and the numbered keys from the section it is given. Where the helper can be faked, a third test could confirm that enable results of 0 and 1 map to true and others to false.